The methods in the ScreenSystem code that open url1 and url2 in a browser each declare `intent` as null and then assign it on the next line. This is noise that makes the code harder to read. Each should declare and create the intent in a single statement, with no change in behaviour.

Both places follow the same pattern. Inside a null check on `act`, they set `Intent intent = null;` and then immediately assign a new `Intent` built from `Intent.ActionView` and the parsed URI, before passing it to `act.StartActivity`. The null start is never observed. It sits in the same block, and nothing reads it before the assignment. So I can join each pair into one declaration with an initializer. The intent is still created only when `act` is non-null, and the try/catch around it stays as it is. A parse or start failure is swallowed exactly as before.

I am not widening the cleanup to change the empty catch blocks or the nested try around the url2 path. That would change behaviour, and this change is meant to be purely cosmetic. No test should be needed beyond confirming that the build still succeeds and that both links still open in the browser.